In shooterSystem, the launch-direction code stores the result of Mathf.Atan2 in a variable called startPoint, although it is an angle and not a point. Readers take it for a position. Give it a name that says what it holds, with behaviour unchanged.

Today the code calls Mathf.Atan2 with the x offset first and the y offset second, measured from begin to mubiao. The result goes into startPoint, and its Cos and Sin fill zhixiang.y and zhixiang.x. The comment above already explains this: the angle is measured from the +y axis, and the rebuilt vector is a unit vector, so the launch force does not depend on distance. The name startPoint contradicts that comment because it suggests a position. Calling the variable angle matches both the comment and what the value is.

I am only renaming a local. Its scope is this method, so nothing outside it has to change. I am leaving the argument order, the sign conventions and the fenshu deduction that follows exactly as they are. Other files are getting the same kind of rename (qq, b, vector), so this fits that cleanup. A test is hardly needed. If one is written, it should check that an offset of (3, 4) still gives zhixiang as (0.6, 0.8).